In the vacuum's pull loop, the local list that holds trash items which have reached the nozzle is named `farSoak`. The name suggests far-away items, the opposite of what the list holds, and it misleads anyone reading the collection logic. The name should say what the list actually contains, with behaviour unchanged.

The loop walks `list` and measures each item's distance `nd` to the nozzle. When `nd < 0.45f`, it adds the item to a lazily created list and skips it, because the comment says it has gone into the tank. After the loop, if that list is non-null, the code iterates it to record IDs and call DestroyTrash. The comment above the declaration already says the list holds trash that reaches the nozzle, so it is collected and removed after the loop. The variable is called `farSoak`, though, which reads as items far away or still being soaked up. Those are the items that can go on to the `MoveTowards` branch instead.

I'll rename it to `reached`, which matches the comment and the `nd` check. The rename covers the declaration, the `??=` add, the null check and the foreach. Nothing else changes: the lazy allocation, the early return when nothing was reached, and the deferred removal stay as they are. It is a local variable, so no other code is affected. A test only needs to confirm that items inside 0.45 units are still destroyed and `_pulling` is unchanged.